ExportToCsvCommand keeps an IListLayoutModel in a private field that nothing ever reads, so the class holds a reference it does not use. That dead state should go, to keep the command lean and stop analyzers warning about it, with no change in behaviour.

The constructor takes an IListLayoutModel, checks it with ArgumentNotNull, and stores it in _model next to _getDisplayNameFunc, _userAccountService and _exportToCsv. The command's work then runs through those other members. As far as I can tell, _model is only ever written, never read, so the field adds an unused reference to the model and is probably why the unused-field warning appears. I still want to search the rest of the class to confirm no read of _model exists outside the parts I'm editing.

I'm dropping only the field and its assignment. I'm leaving the constructor signature and the null check on model alone, so callers need no changes and passing null still fails as it does now. Removing the parameter entirely would be tidier, but that touches every construction site, and I don't want that here. There is no new behaviour for a test to cover. The existing tests should simply still pass, including the one that expects a null model to be rejected, if there is such a test.